A few connection behaviours in the virtual puck client are off. If the user asks to connect again while an earlier attempt is still unanswered, they should get one "failed to connect" notice and nothing more, and the MediaScape address should stay empty. When the user disconnects, the screen offset set by the room's last status should go back to 0, and anyone watching offset changes should be told. Two messages parsed from the same JSON should be equal and have the same hash code, so messages can be compared and used as keys.

Today the tests only cover single, clean paths. The no-answer test connects once and waits ConnectTimeoutMillis + 3000 for "failed to connect". It never connects twice and never checks that no second notice follows. The disconnect test checks Connected and Code, but not the screen offset. On hashing, ClientStatus and ConfirmConnection hash their arrays by reference, and the status data hashes its HashSets by reference. Equality, though, compares by content, or should. So equal messages can give different hash codes, and ConfirmConnection's Equals also skips client_id while its hash includes it.

For the hash I will use the array length or set size, not the reference, and not a full content hash. That is cheap, fits equality by content, and cannot break the rule that equal objects hash the same. ConfirmConnection's Equals should also compare client_id and compare the feature arrays with SequenceEqual, with both-null counting as equal. The ClientStatus ToString should join the array's values instead of printing its type name. The reset of the offset on disconnect probably sits in the connection module; I still need to check where the offset is kept and where it is announced. The guard against a duplicate failure notice also needs a look there, as a second connect request probably starts a second timeout today.

The tests should pin these down. Connect twice, see two connect_request messages at the server, then exactly one "failed to connect", then nothing within 1000 ms, and the address still empty. Register an offset callback before connecting and send a client_status with screen_offset 2. Wait until the callback sees 2, disconnect, and expect 0. Parse the same server_list JSON twice and assert that the pair of message and hash code matches. Also assert that an empty ServerList is not equal to the parsed one.